The file-open and import handlers store the dialog's bare file name in a variable called `fileNamePath`. That name suggests a path, yet a comment says SafeFileName is only the display name and FileName is the full path. Readers could easily pass the wrong value to openDynoTest or importDynoTest. The variable names should say what they hold. Behaviour must stay exactly the same.

There are four handlers: one for opening a dyno test and three that import one into slots 1, 2 and 3. Each reads OPDLG.SafeFileName into `fileNamePath` and OPDLG.FileName into `filePath`, then passes both on. The comment above the open handler already says SafeFileName is the bare name used for display and FileName is the full path used to read the file. So `fileNamePath` wrongly hints that it holds a path, and sitting next to `filePath` it makes the argument order easy to misread. I'm renaming it to `fileName` in all four places so the two locals plainly mean "name" and "path". I'm keeping these as locals rather than inlining the OPDLG properties into the calls, because named values at the call site are what make the argument order readable.

This is a local rename only. The argument order and the values passed stay the same, so openDynoTest and importDynoTest behave exactly as before. I should still check that no other handler in this file uses the old name. The window-load code gets the same treatment: its vague `app_constants`, which holds the database folder path, becomes `databaseFolder`. There is no behaviour to test here beyond the project still compiling and the file dialogs opening and importing as they did before.